There is no automated check that a schema can be saved under a new name through Save As and then reopened through the Open Definition dialog. A regression here would go unnoticed until someone loses work or finds the copied schema won't load. I want a GUI test that saves a copy, closes, reopens the copy through the dialog, and confirms it is the same schema now pointing at the new file.

The existing JobTests drive the MainForm through Gui.Run, Gui.Open and Gui.Click on menu items by name. Gui.WithDialog handles modal dialogs. What is missing is a round trip through the standard file dialogs. SaveAsToolStripMenuItem and OpenDefinitionToolStripMenuItem both show a common file dialog, probably as a plain Form. So I need a way to type a path into it and accept it without leaning on dialog-specific APIs. I'll write a small FileDialog helper. It walks every nested control with a recursive AllControls, takes the first visible ComboBox whose DropDownStyle is DropDown as the file-name box, sets its Text to the full path, and calls the dialog's AcceptButton.PerformClick. Picking the editable visible combo rather than an index or a control name should hold up better if the dialog's layout differs. The weak point is AcceptButton: if it is Nothing the helper throws, which at least fails loudly.

The test opens orders.xml from the Orders folder. It saves as copy.xml in the same folder and asserts the file exists. It then closes through CloseToolStripMenuItem and reopens copy.xml through the open dialog. It should pin down two things: the tree's root node text is still "Orders", and Gui.Schema(form).SchemaPath equals the full copy path. A wrong path or stale state would then show up.